The data-object base types (DataObjectBase and its companions) are moving to the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. This recorder-card status class and its sibling argument classes need to build against that namespace. Their serialization and exception logging must keep working exactly as they do now.

Today this class reaches DataObjectBase.m_LogType through whatever namespace currently holds the base types. Its catch blocks call Log.CLog.Log.AddException. On failure, the ToByte-style method clears the datas list, and FromByte jumps m_Counter to _ByteData.Length. Once the base types live in InfraLibrary, each file needs that namespace imported. I'm placing the using directive inside namespace IpdDataObject, which matches how sibling files do it. SdtiNetworkData gets the same directive, with its verbose prefixed names shortened to plain DataObjectBase and DataPrimitif. Fully qualifying every reference would also work, but it's the clutter I'm already removing there.

There's a catch with the in-namespace using. Its names are looked up before the global namespace, and InfraLibrary probably contains something called Log. If it does, the bare Log.CLog.Log would bind to the wrong symbol or fail to compile. So I'm writing global::Log.CLog.Log to pin the logger explicitly. The remaining not-shown files need the same pairing. A clean build is the main check. A round-trip test should confirm that ToByte and FromByte output is unchanged, and that a truncated buffer still logs and returns the buffer length.